The processing code names enum members in several inconsistent ways. Dimensions appear as z, _2d, Dim2D, DimX and ZXY, pixel types as GrayU16 and _32fSingleComponentGrayScale, and border modes as Mirror, Clamp and Replicate. The wavelet-based code in this file should use the same dimension names as the rest of the codebase. This keeps the code readable and buildable against one consistent enum vocabulary.

This file sets up a WaveletDecomposition and a WaveletReconstruction that both run along z and are hidden from the job manager. The decomposition gets its own ImageDocument output. Later, for complex coefficients, the file builds a Gray16 target whose bounds come from wavRecon.Wavelet.GetBounds, again along z. All three places spell the dimension ProcessingDimensions.z. The sibling files are moving to one scheme. Dimensions become X, Y, XY and XYZ, and ThirdProcessingDimension's NotDefined becomes None. Pixel types become Gray16, Gray8 and Gray32Float. Border modes become Reflect and Repeat. The lowercase z no longer fits that scheme, so I rename it to ProcessingDimensions.Z.

Only the spelling changes. The wavelet setup, the Gray16 pixel type and the false argument to GetBounds stay as they are. I don't add aliases or keep the old names, because a single vocabulary is the whole point. The enum definitions and any other uses of the old names probably change elsewhere, and I should search for leftovers of z, _2d, Dim2D and the old pixel-type and border names. Numeric values should not shift. A test should confirm that decomposition and reconstruction along Z still produce the same coefficient bounds and the same Gray16 output as before.